The command dispatcher and its argument-count check take the command's words in a parameter called `a`. Anyone reading the click, hold, toggle, axis, key, tilt and wait handlers has to look back at the method signature to learn what `a[0]` or `a.Count` refers to, and the same one-letter name recurs in the usage check. The parameter should have a name that says these are the command's arguments, in both places. Every command must behave exactly as before: same parsing, same usage messages, same interactions with the engine.

Today `Run(string command, List<string> a)` switches on the command and reads its words from `a`. Click joins them into a button name and calls `OnPointerClick` if the button is interactable. Toggle takes the last word as on or off and joins the rest into the toggle name. Axis, tilt and wait parse numbers from fixed positions. Key converts the first word to a `KeyCode`. Every handler except show and prefs first calls `Need(a, count, usage)`, which throws "usage: " plus the usage text when the list is shorter than `count`. None of this is broken. The problem is only the name: a single letter carries no meaning, and because it is indexed so often the handlers read worse than they should.

I want `args`, the name C# programs already use for command-line words, so the intent is clear at a glance. I am renaming the parameter rather than adding a local alias or wrapping the list in a small type. An alias would leave two names for one thing, and a wrapper would change every call site's shape for no behavioural gain. The same rename goes into `Need` so the two methods agree.

The main risk is a name clash inside `Run`. If any case declared its own local called `args`, or captured it in a lambda alongside another `args`, the compiler would reject it or the meaning would shift. The visible cases declare `button`, `state` and `toggle`, and the prefs case iterates with `p`. I still need to check the rest of that case and anything else in the switch before the closing brace for such a local. `Main` probably has its own `args` parameter. Since `Run` is a separate method, the two names do not collide, but I should confirm that nothing relies on `a` being distinct from it.

Every reference has to move together: `a[0]`, `a[1]`, `a[2]`, `a.Count`, `a.Skip(1)`, `a.Take(a.Count - 1)` and the `string.Join` calls. I must not touch the literal usage strings such as "toggle Name on|off" or the exception text, because users see them and they stay exactly as they are. No other file should need to change, since the parameter name is not part of how callers invoke these static methods positionally. I should still check for named-argument calls like `a:` anywhere.

Any test here only needs to show that behaviour is unchanged. Running each command with too few words should still produce the same "usage: …" message. Toggle should still reject a state other than on or off. A multi-word button or toggle name should still be joined with single spaces and found. A clean build is the first check.